For a type 21 question printed with a half-width answer box, the box sits on its own row under the question text, but it does not end at the right margin. Its width does not match the space left after its left padding, so it falls short of the right edge or overruns it. The box should end exactly at the right margin, like the rest of the row.

In the HALF overflow case, the layout puts the box in a row whose left padding, mr1, is the body width minus answer_box_width. It then sizes the box (ps3) as the body width minus a fixed 12 mm. That width has nothing to do with the padding, so padding plus box width only equals the body width by chance. The box should fill the rest of the row, so I'll set its width to the body width minus mr1. That ties it to the padding and avoids another magic margin. A related slip is where mon_width is worked out. It subtracts left_height.Value, a 3 em unit, from widths in mm. I'll convert it to mm from the font size in points (value × FontSize / 72 × 25.4) and subtract that instead, in both the S/M/L branch and the default branch.

The test should build one type 21 question with PrintAnswer off and capture the preview document. It should take the last row of the last body area and check that its left padding plus its first child's width equals the page width minus the left and right margins, within three decimal places.